The waiting-alarm dropdown on the radiology reception form (FrmBangJupsu) has no choices to pick from, so staff cannot set when they are alerted to waiting patients. It should offer the same alarm options the radiology room screen offers, so alarms work the same on both screens.

On form load, FrmBangJupsu sets the date pickers, calls SebuGubunLoad, then BeepIndexSetting, then LoadLayout. Nothing fills cmbBeep anywhere in this load path, so probably the only entries it gets today come from the designer, and those may be missing or differ from the radiology room form, FrmEMRBang. BeepIndexSetting then has to pick an index in a list that may not hold the expected entries. Timer1_Tick reads the leading digit of the selected text to decide when to sound. So the entries have to follow FrmEMRBang's wording exactly, including the " 해당없음" entry with its leading space and no digit, and the jump from 5 to 7.

I will clear the items and fill them in code before BeepIndexSetting runs, and add a comment pointing to FrmEMRBang and to Timer1_Tick. This keeps one visible source for the list, which is easier to keep in step than designer data. I still need to check whether the designer file lists items of its own and whether the saved beep index matches these positions. A test should check that, after load, a saved index selects the expected entry and that Timer1_Tick reads the right digit from each entry.